The retry loops in the ぐるなび TOPICS posting and GetCSV code track failures with a flag and a string whose names (isWazuki, wazukiException) say nothing about what they hold. Anyone reading or maintaining this code has to work out from context that one marks a non-timeout failure and the other keeps the text of the most recent exception. Please give these locals names that describe their purpose in both methods. Behaviour, retry counts and log messages must stay exactly as they are. This is a readability cleanup only.

Two methods in this class share the same retry pattern: a loop of up to five attempts, a timeout flag, a second boolean for "予期せぬ例外判定", and a string that captures ex.ToString() on every failed attempt. When an attempt succeeds, both flags are cleared before the break. After the loop, one log entry is written if the timeout flag is still set, and another if the unexpected-error flag is. The second boolean is called isWazuki and the string is called wazukiException. The meaning of "wazuki" is unclear. It does not say what either variable means, so a reader has to trace every assignment to work that out.

Tracing them shows what each one is. The boolean is set in the else branch of the catch when the exception is not treated as a timeout, so it means "an unexpected error happened". The string is overwritten on every failure, whatever the kind, and both the timeout log and the unexpected-error log print it. So it is the last exception, not something tied to the unexpected case. I plan to call them isUnexpectedError and lastException. The first matches the existing Japanese comment. The second says honestly that the timeout path uses it too. Naming the string something like unexpectedException would repeat the current confusion.

I am keeping the structure as it is. Pulling the duplicated loop into a shared helper would be the obvious next step, since both methods repeat it, but that changes control flow and risks behaviour differences in the retry handling. This request is only about readability. The log message strings, the Thread.Sleep(1000), the five-attempt bound and the reset-on-success all stay byte-for-byte the same.

The work is mechanical but has to be complete in both methods: the declarations, the reset after success, the assignment in the catch, the ex.ToString() capture, and the two Log.Output calls after the loop. The variables are locals, so nothing outside these methods refers to them. The compiler will flag any use I miss, because a leftover old name will no longer resolve. I should also make sure I don't rename the unrelated isTimeout.

No behaviour changes, so there is nothing new for a test to cover. Any existing test of the retry path should still pass. If I wanted something pinned down, it would be this: after repeated non-timeout failures, the unexpected-error log entry is written with the text of the final exception. After a success following earlier failures, neither post-loop log entry appears. Both cases show the rename kept the flag semantics intact.